The field-dispatch code for the message classes in the GalteRen namespace wraps every integer field id in redundant parentheses. This happens in `case ( 3560141 ):` labels and in `return ( 111003 );` statements. This clutters the switch statements in the getters, setters, field-id lookup, field-definition, element-instance and attribute methods. The parentheses make the code harder to scan and to compare against the field-definition calls. I want these labels and returns written plainly, consistently across both classes. There must be no change in behaviour: the same ids map to the same fields, definitions and attributes.

The two message classes in this file route nearly everything through switch statements keyed on numeric field ids. The getter blocks assign fields like time, pit, scId, props, ccNumber or turboguid into fieldValue. The setter blocks cast fieldValue back onto them. There is also the name-to-id lookup that returns an id for "pit", "time", "scId", "props" and the thirteen names of the second class. The Fdef builders, the element-instance factory that hands out a new SPAdd for 6277488, and the attribute-name dispatchers are keyed the same way. In all of them the constant sits inside parentheses, both as a case label and as a return value.

This is purely a readability problem. In C# a parenthesised integer literal is still a constant expression, so `case ( 111003 ):` and `case 111003:` compile to the same thing. `return ( 111003 );` and `return 111003;` do too. Nothing misbehaves today. The noise just makes long switch blocks harder to read, and it sits next to Fdef calls that pass the same id without parentheses. That mismatch is easy to trip over when checking that a label matches its definition.

I plan to strip the parentheses from every case label and every plain numeric return. I'll leave the surrounding structure alone. The idea of collapsing the repeated switch blocks into a table or shared constants does come up, because the same ids appear in six or seven places per class. That would be a real refactor with its own risk of mismatched ids, though, and it isn't what's being asked. Named constants would also add new identifiers that other code might start depending on. I'll keep the edit to the punctuation only.

I also won't touch the parentheses around the `new Fdef(...)` return expressions or the `new SPAdd( )` call, since the task is about the integer ids. That keeps the edit narrow. If those should be cleaned up as well, that's a separate pass.

The main edge cases are keeping every id character-for-character identical and not dropping a label. Some blocks hold several cases that fall into separate braced bodies with their own break. That includes the ccNumber/ccId/appType/archiveFileId/exchLinkName group, the archiveFileOffset/turboguid pair, and modifiedTime/documentId. Each of those labels needs the same treatment without altering the bodies. One of those bodies carries the existing note that archiveFileOffset must be a boxed long, which stays as it is. The default branches returning 0 in the name lookup stay as they are.

Other files in the project probably have the same generated-style switch blocks and may be getting the same cleanup; those still need a look to keep the style consistent. As for testing, behaviour should be unchanged. A useful check round-trips each field: look up its id by name and confirm it matches the id in its Fdef. Then set a value through the setter path, read it back through the getter path, and confirm the props id still yields an SPAdd from the element factory. Unknown names should still return 0.